The CL-to-G-code converter produces wrong arcs and behaves badly across runs. Each click appends a second program to the output file, and the second program drops its first feed word. Arcs are written to the circle's centre rather than to the point they end on, and the move that follows becomes a stray G1. Arc direction is only recognised when the axis component is exactly ±1. "CIRCLE/" with no space loses a digit. Rounding breaks under a comma-decimal locale. After an error the button stays stuck on "wait". I want each run to produce one clean, correct program.

Right now Button1_Click opens the CL file and opens Gcode.txt with append set to true, so every run stacks another program onto the last one. oldF is a field that survives between clicks. On the second run the first feed move therefore thinks F is already current and leaves it off. If anything throws, the catch only shows a message box. The reader and writer stay open and the button keeps its "wait" text while disabled. I'll open the writer with append false, clear oldF at the start of each click, and in the catch close whichever stream was opened and re-enable the button.

For arcs, ParseLine pulls the centre X, Y and Z, the axis I, J and K, and the radius R out of the CIRCLE record, then signals a write. The X, Y and Z it writes are the centre, so the G3 goes to the wrong place, and the GOTO after it turns into its own G1. In APT CL output that next GOTO is the arc's end point. The cleanest fix is to consume that record while handling the CIRCLE. ParseLine only receives a line, not the reader, so I'll keep the open reader in a field. I'll read the next line and parse it recursively as a GOTO so it fills X, Y and Z. That recursive call will update oldF, so I'll save oldF before it and restore it afterwards. A pending FEDRAT then still lands on the arc's line. One case I still need to check is a CIRCLE as the last record, where ReadLine returns null.

Direction is chosen by comparing Conversions.ToDouble(K) with exactly 1 or -1. Any other K, such as 0.5, picks neither G2 nor G3. What matters for direction is the sign of K, so I'll use Conversion.Val(K) above or below zero. This also avoids ToDouble's culture-dependent parse. The coordinate slice uses Len(t) - 8, but "CIRCLE/" is seven characters. It only worked when a space followed the slash, and it eats the first digit otherwise. Seven is correct, and Val tolerates a leading space anyway.

Stripping the line prefix with Strings.Right(CLLine, Len - 5) gets a negative length on any line shorter than five characters, which throws. Strings.Mid(CLLine, 6) gives the same result for normal lines and just returns empty for short ones.

Round builds its string with Conversions.ToString, which follows the current culture. Under de-DE, 1.2346 becomes "1,2346". That is wrong in G-code, and the Val checks that follow would misread it. Formatting the rounded value with the invariant culture fixes that without touching the whole-number handling that follows.

Tests should pin these behaviours. Two clicks must leave exactly one program with the F word on its first feed move, and the output must not grow. An arc must be written as a single G3 or G2 to the following GOTO's coordinates, with no extra G1. A K of 0.5 must give G3. A FEDRAT just before a CIRCLE must put F on the arc's line. "CIRCLE/3.0000" with no space must parse correctly. Round must return "1.2346" under de-DE as well as en-US.